The linked list misbehaves in three places. Adding a list's contents to itself does not finish. Asking an empty list for a cursor at its end fails. Removing an element through a cursor after stepping backwards leaves the cursor pointing at the removed node. All three should work like a normal list.

The bulk add P walks an ai source from FirstEntry by calling R() until it reaches null, and it appends each entry's value with Add. When the source is this same list, each Add grows the tail ahead of the walk, so null is probably never reached. I will read the source's tail V before the loop and stop once that entry has been processed. Copying the values first would also work, but it allocates for no reason. In s(index), index == bw builds the cursor at index - 1 on the tail bz and then calls F(). On an empty list bz is null, so that step cannot work. In that case I will return a cursor at 0 with no entry.

In the cursor's remove, X is the last-returned node and G is the next node. Only the forward case is handled: when X.M == G, the index l is decremented. After a backward step, X is the same node as G, so unlinking X through HW leaves G dangling. In that case G has to become X.M and l stays the same. Tests should cover four things: adding a list to itself doubles it, s(0) on an empty list gives a usable cursor, removing after a backward step keeps iterating correctly, and removing after a forward step still works.